The OS version helper returns only the digits and dots it finds inside a word, not the word the system actually reports. Callers and logs should see the whole space-separated token, such as "2.3.4" from "Android OS 2.3.4", so the version reads as the OS states it.

Right now getVersion splits SystemInfo.operatingSystem on spaces and, for the first word matching the regex of digits and dots, returns only the matched run. For "(6.1.7601)" that yields "6.1.7601". I want it to return the word itself. The regex then only decides which word is picked, and its comment should say so. The version parser also has an early exit that returns -1 when getVersion gives "null", leaving the device check to decide. I am dropping that branch so the parser has a single path: split on '.' and int.Parse the major part, with a lone number still treated as minor 0.

The cost needs care. A wrapped word like "(6.1.7601)" now reaches int.Parse with its parenthesis. When no word matches, "null" goes straight to int.Parse. Both throw, so I still need to check how callers of the parser handle an exception. A test should pin down that "Android OS 2.3.4" gives "2.3.4". It should also record what happens for a bracketed token and for a string with no digits.